When the computer plays Black, the player windows label the sides the wrong way round: the human side is shown as the computer and vice versa. Taking back a move also cuts too much from the move history, eating into the previous pair of moves. And when the side to move has no legal move, the check of whether the opponent can still play does not reliably look at the actual opponent. The windows, the history and the pass/end-of-game decision should all match the real state of the game.

In the setup, if `ReversiGame.players[State.White]` is a `HumanPlayer`, the code sets `pWindowScriptB.isComputer`, and the Black check sets `pWindowScriptW`. So each window's human/computer flag comes from the other colour. It only looks right when both sides are the same kind of player. The human-player references (`playerHuman` for White, `playerHumanW` for Black) have names that are just as crossed, but they are used elsewhere, so I leave them alone. I only point each `isComputer` flag at the window of its own colour. A test with Black as the computer should see "== Black ==" followed by "(Computer)".

In the move routine, when `Engine.movablePositions.Length == 0`, the code calls `ReversiGame.board.CanMove(other)`. But `other` is not recomputed there. It probably holds a value from an earlier point, which may not be the opponent of the current turn. Setting it to `ReversiGame.turn.Not()` right before the check makes the pass-or-game-over decision use the real opponent.

The undo trims `moveHistory.movesHistory` by a fixed 24 characters. The history grows one move at a time. A Black entry like " B: .. " and a White entry like " W: .. \n" are each 8 characters, so one Black-and-White pair is 16. Taking off 24 removes a pair plus half of the pair before it. I change both the threshold and the amount to 16, and keep the rule that a shorter history is cleared completely.

A test should play a pair of moves, undo, and check that the earlier pairs stay intact. It should also check that a saved game reloads with the same history and the same labels in the player windows.